The arc shape code no longer builds. Several places use `End`, `Type`, and the arc's `StartPoint`, `EndPoint` and `Center` as if they were values, but they are methods. The compiler rejects these method-group references where a point or type value is expected. The arc bounds, snap-point and node-creation code needs to compile again and behave as before.

The bounds routine seeds its sample list with `Start` and `End` so the extents cover the exact endpoints. `End` is a method, so adding it to a `List<Point>` is a method-group conversion error. `Start` is used the same way and is probably still a property, but it is worth a quick check. The snap routine passes `Type` into the `SnapPoint` constructor without calling it. When the start, axis and previous nodes are missing, the node-creation block hands `arc.StartPoint`, `arc.EndPoint` and `arc.Center` to `p.ToWorld` uncalled. All three then feed `FreeNode` coordinates. The cause is the same in every case: these accessors are methods and the call sites never invoke them.

The fix is to add the invocation at each site. Wrapping the values in new properties would spread a second way of reading the same data. Since these members are methods, calling them is the consistent form. The related geometry and core files use the same pattern (`Kind()`, `Anchor()`, `Element()`, `Metadata()`, `Segment()`, `Origin()`, `EndPath()`), so they get the same treatment. Invoking the methods should return the same points and type the code was written to use, with no change in behaviour. A test should first confirm the project compiles. It should then check that the computed bounds contain the arc's exact start and end points, and that the auto-created `FreeNode`s sit at the world positions of the arc's start, end and center.